Photos uploaded from phones often show up sideways or upside down. The camera stores the picture in sensor orientation and records the real one in EXIF, and our pages ignore that tag. The same EXIF block also carries metadata we don't want to keep or serve. We need a general utility that takes an uploaded file's bytes and its extension and returns an upright image with the metadata stripped. Anything that isn't an image should pass through untouched, so callers can use it on every upload.

Today this helper class has file utilities such as reading a file to base64 and copying folders. Nothing in it looks at image content, so an upload's bytes are presumably stored exactly as received, EXIF orientation included. I want a byte-array-in, byte-array-out helper, RotateAndDeleteExif(content, extension). It works on bytes rather than a path, so callers can use it before writing the file. The new MapImagePath elsewhere probably belongs to that writing side.

I'll load the bytes through System.Drawing.Image.FromStream. I read tag 0x0112 only if it is in PropertyIdList, because GetPropertyItem throws otherwise. I rotate for values 3, 6 and 8. The mirrored values 2, 4, 5 and 7 are rare from cameras and are left alone for now. After that I remove every property id. The output format comes from the extension: png, gif and bmp keep their format, and anything else is saved as JPEG. I trim any leading dot and lowercase the extension first, and treat a null as empty. FromStream throws ArgumentException for data that isn't an image, so I catch exactly that and return the original bytes. That matches the promise that non-images come back as they are. Catching everything would hide real failures.

Tests should cover: a JPEG with orientation 6 comes back with width and height swapped and no property items; an image without the tag comes back with the same size; a text file's bytes come back identical; ".PNG" gives a PNG; a null extension gives a JPEG. Call sites in the upload code still need a look.